The internal list-control code reaches the column collection through a member called `Columns2`. The trailing "2" says nothing about what it is, and it reads like a leftover duplicate of `Columns`. The name appears across hit-testing, header and group-header clicks, scrolling, layout, painting and key handling, and comments repeat it too. I want every internal access to the column collection to use one clear, descriptive name, with comments updated to match. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

Today every internal path that needs the columns goes through `Columns2`. That includes `HandleGroupHeaderClick`, `HandleHeaderClick`, the resize-drag logic, `SetLeftColumn`, the scroll path that clears `RowLayouts`, and, in sibling partial files, hit-testing, layout, painting and key handling. The code reads `count`, `Count`, `ItemCount`, `items`, `Items`, `InternalItem` and `ItemArray` from it. The problem is the name, not the logic. "Columns2" gives no hint of its role, and comments such as the one on `SetLeftColumn` inherit it.

I'll switch every internal reference to `columnCollection` and leave each member access exactly as it is. `count` stays `count`, `items[col]` stays `items[col]`, and so on. Mixing in other tidy-ups, such as unifying `count` and `ItemCount`, could quietly change semantics if those members differ, so I won't touch them. In comments, I'll refer to the collection generically as `Columns`, not the internal identifier. The rename has to land in all the partial files at once: the key/selection file, the hit-test and scrollbar file, the painting file and the column-window layout file. Otherwise the build breaks. I still need to check any further files that use `Columns2`, and I'll let the compiler find any stragglers.

Nothing here should change at runtime, provided `columnCollection` refers to the same collection object `Columns2` returned. I need to confirm that before relying on it. Tests should pin down existing behaviour. `SetLeftColumn` must still throw `ArgumentOutOfRangeException` for a value below 0 or at or above the column count. Header and group-header clicks must still resolve the column under the mouse. Key handling must still return early when there are no rows or no columns. Space toggling must still depend on `CheckedListCol` being within the column count.